The touch-camera scripts have misspelled private field names. In CameraFollow, the second stored touch is called `lastcouch2`, while its partner is `lasttouch1`. The distance to the follow point is called `distancetowpoint`. CameraFiled has the same `lastcouch2` typo. The names make the pinch-zoom and orbit code harder to read and search, and a reader can take "couch" for a different concept from the first touch. Please rename these fields so the pairs read consistently and the names say what they hold. Camera behaviour must stay exactly the same.

CameraFollow keeps two `Touch` values from the previous frame for pinch zoom. They are `lasttouch1` and `lastcouch2`. When either current touch has phase Began, or both stored touches do, the script only records positions. Otherwise it compares the previous finger spacing with the current spacing to zoom. It also measures `distancetowpoint` once in Start, from `folowPoint` to the camera. The rotation branch then uses it to place the camera that far behind its new facing. Both names are typos: "couch" for "touch" and "tow" for "to". I'm renaming them to `lasttouch2` and `distancetopoint`. That makes the touch fields a matching pair and lets the distance name read plainly.

These are private fields, so the rename is local. Every use has to change together: the declaration, the assignment and print in Start, the comment and position calculation in the rotation branch, and each read and write in the pinch block. CameraFiled repeats the same pinch logic with the same `lastcouch2` field, so I'm making the identical rename there to keep the two scripts aligned. I'm leaving `folowPoint` alone. It is probably a serialized field, and renaming it could drop references already assigned in scenes unless something like FormerlySerializedAs is added. That is outside this cleanup. Private non-serialized fields carry no such risk. I'm also not touching the Began-phase condition or its mixed `||`/`&&` precedence, because this is a pure rename.

Nothing observable should change. A test should check that a two-finger spread still zooms by the same amount in both scripts. It should also check that the first frames of a pinch still only record positions, and that orbiting still keeps the camera at the distance measured in Start. Beyond that, the project compiling with no stale references is the main check.